This message class's field definitions pass their numeric field ids with an unsigned suffix, while the id lookup compares plain integers. The other data-contract classes are being aligned on signed field ids and on the Enum primitive type. This class should match them, so that it builds and behaves the same as its siblings. The miniBrandId and operationType definitions must keep their current names, ids and flags.

Today the field lookup switches on fieldId % 10 and matches against the plain integer literals 11584171 and 8113473. The Fdef it returns, though, is built with 11584171u and 8113473u, and getAllFields does the same. The id parameter of Fdef is probably a signed int, matching how fieldId is compared here and how the neighbouring contracts pass their ids. If so, C# gives no implicit conversion from a uint constant to int, and these constructor calls fail to compile. If Fdef also has an unsigned overload, the two paths could hand out differently typed ids. I drop the suffix and leave the name, the Enum type and both flags untouched. Both ids are far below int.MaxValue, so the signed literal keeps the same value and cannot overflow.

I am not casting at each call site or widening fieldId, because the sibling classes are moving to plain int literals too. A cast would only hide the mismatch. The lookup and getAllFields must change together, or the two would disagree. Other generated contracts probably still carry a u suffix and need a look. A test should check that looking up both ids returns an Fdef with the same id and type Enum, with the last flag true, and that getAllFields lists the same two definitions.